The scheduled-event client code no longer builds because it refers to ScheduledEventModes and SchedEventEditType members under names the shared enumerations in Solsalio.Common.MethEnumerators do not define. Each form and caller uses its own names (NewScheduledEvent, NewEvent, Add, EditScheduledEvent, Edit, UpdatePendingOrActiveEvent, FullEditAccess, and similar). Every reference should use the names the enumerations actually declare, so the client compiles again. New, edit and reschedule flows must keep behaving as they do today: preloading the chosen event, filtering event objects by add permission, and locking the right controls.

In the scheduled-event form, the mode checks compare eventMode with ScheduledEventModes.NewScheduledEvent and EditScheduledEvent. The edit type falls back to SchedEventEditType.FullEditAccess when nothing else applies. The sibling files use a different set of names again: Add, Edit, NewEvent, UpdatePendingOrActiveEvent, ReScheduleCompletedOrCancelledEvent, None, EditAll, EditOnly, Occurence and Series. They also use status and scope members such as Pending, Postponed and Private. None of these match the declared members, which are newMode, editMode and rescheduleMode for the modes, and enuNoEdit, enuRecurranceItem and enuFirstEventItem for the edit types. The fix is to use the declared names everywhere. I will not add aliases to the enumerations, because that would keep several names for the same value and let the drift start again.

In this file the new-mode checks become newMode, in three places. The first marks loadedScheduledEventCombo when the item already has a ScheduledEventObjectId above zero. The second sets cboScheduledEvent.SelectedValue and calls cboScheduledEventSelectedValueChanged after isLoading is cleared. The third is part of the new-or-edit condition that fills the combo filtered by "add_permission = 1" and loads the responsible staff. The edit-mode checks become editMode, which covers that same fill condition and the branch that locks cboScheduledEvent and toggles fraRecurrence on chkEventRecurs. The fallback edit type is the one real judgement call. I am setting it to enuNoEdit, which is the value another form handles like the old None case, showing this occurrence's own dates.

The other files need the same treatment. The calendar callers pass newMode, editMode or rescheduleMode, with enuRecurranceItem or enuFirstEventItem. The status and scope checks need aliases for EventStatus and EventScope. A build of the client is the first check. Beyond that, a test should confirm three things. A new event with a preset object ends up with that object selected and its dependent fields filled. In edit mode the event combo is locked. In both modes the event objects list is limited to those with add permission.